The TCP/IP settings view model falls back to an unspecified address when the saved IP address, subnet mask or gateway cannot be parsed. It builds that fallback by parsing the "0.0.0.0" string literal each time. This should use the framework's built-in any-address value instead, so the code is clearer and skips needless parsing.

When the view model is constructed, it sets IsStatic from submitData.TcpIpMethod. It then fills IpAddress, Subnet and Gateway by calling IPAddress.TryParse on the stored strings. If parsing fails, it falls back to IPAddress.Parse("0.0.0.0"). That works, but it re-parses a constant string three times in order to express "unspecified IPv4 address". IPAddress.Any already stands for exactly that address, so I'll use it for all three fallbacks. The resulting value is still 0.0.0.0.

One thing I want to confirm: IPAddress.Any is a shared static instance. That only matters if some code changes the address in place (the obsolete Address setter) or compares by reference. Probably nothing does either, but I'll check how IpAddress, Subnet and Gateway are consumed and written back. A test should pin that empty, null or malformed strings each give a value equal to IPAddress.Any, and that valid strings still parse through unchanged.